The label-fitting helper in utils is unreliable. When the container is very narrow it keeps shrinking the font with no floor, and Font throws once the size reaches zero or below. It also leaks a Graphics object on every measuring pass. It should stop at a small minimum size instead of crashing, and it should not leak drawing resources.

CheckTextForFit loops in a while (true). On each pass it measures testString with the label's current font, compares the width against panelWidth (the container minus 5 px), and drops the font by 0.5 pt. The only exit is a width that fits. If the text never fits, fontSize keeps falling until constructing the Font fails. Each pass also calls myContainer.CreateGraphics() and never disposes the result, so one call can leak many device contexts.

I'll measure inside a using block so each Graphics is released right away. I'll also add an exit condition, fontSize <= 0.5f, so the loop breaks before the next step would take the size to zero. I'm not pre-clamping the size or throwing, because a too-small label is better than a crash. The same undisposed CreateGraphics pattern exists in the options dialog, the status-field layout and the DPI lookup, so those get fixed too. A test should pin two things: a container too narrow for any size ends at 0.5 pt without an exception, and a normal case still steps 9 → 8.5 → 8.0.